The ranked-match room test checks the matched opponent by the literal display name "p09rival". That ties the test to how a name is seeded or formatted. It should instead confirm that the matched player is the same rival client that joined the queue.

Right now, once the match-success panel is active, the test reads MatchedQuailfyPlayerInfo("two", 0) and compares its PlayerName to the hard-coded string "p09rival". The thing I actually want to prove is that the queue paired us with the rival client driven by the test. The name is a weak proxy for that. It depends on how the rival's display name is set up and carried through, so the test can fail even when matching worked, and two clients with the same name would still pass.

I'll compare the UserID on the matched info against rival.UserID. That reads the identifier off the same object that sent the custom 1552 message, so it doesn't repeat a literal. I'm not going to check both name and ID, because the name adds no coverage of the matching logic. The other assertions stay as they are: queue state, the matchsuccess panel, and the Start_RankedMatch ack. The pinned behaviour is that slot 0 of side "two" holds exactly the rival's user.